The view models in the Security area, along with others in Archive and Surveillance, cram each property setter onto one line, with the field assignment and the change notification side by side. This clashes with the multi-line brace layout used elsewhere. It makes the setters hard to scan and makes line-based reviews noisy. The setters should follow the expanded layout, with no change in behaviour.

In this user view model, the setters for Id, Username, Password, PasswordConfirm, Role, Comment and CurrentPassword each put the backing-field assignment and the notification call inside one pair of braces on a single line. Most call RaisePropertyChanged with their own name. Password instead calls RaisePropertiesChanged("Password", "PasswordConfirm") so that anything bound to the confirmation is told to refresh too. Nothing is functionally wrong here. The issue is purely layout: when one statement changes, the whole line shows as changed, and the second statement is easy to miss. I'm expanding each setter into a braced block with one statement per line. I'm keeping the getters as single-line block bodies, since they hold only one statement. The main thing to get right is keeping each setter exactly as it was. That means the assignment comes before the notification, the string names stay the same, and Password still raises both "Password" and "PasswordConfirm".

I'll apply the same formatting to the login view model, the user-management view model, the archive view model (whose setters stay private and keep RaiseStateChanged), and the surveillance channel view model, so the codebase ends up consistent. I'm not converting to nameof or a CallerMemberName helper. That would touch the notification base class and go beyond a formatting pass. A test can check that setting Password fires notifications for both Password and PasswordConfirm, and that each other setter fires for its own name.